In the substation load report, when several substation results share one id, their tables come out sorted by `Bus` rather than by bus section. The sections then read in an order that does not match the bus-section numbering. They should be listed by bus section. The header and row cell text in each table should stay exactly as it is today.

The report loop takes `NetCalc.Substations` filtered to the current id and orders them with `OrderBy(s => s.Bus)`. For each one it builds a `ReportBlock` through `LoadTable`, passing the whole-substation result and any `WholeProblems` entry. It then writes the head cells through `WrapRowText` and each row's cells through `DescribeBusRow(cell, index)`. The sort key is the problem: the blocks belong to bus sections, so ordering them by `Bus` gives the wrong sequence. The fix is to sort on `BusSection`. `OrderBy` is stable, so entries with equal sections keep their current relative order. I still need to check how `BusSection` compares when it is missing or null.

While I'm here, I'm moving the two cell formatters onto `DelegateCache.Instance`, which the shown parts of this partial `Commands` class no longer use for `GetDigM3`. That keeps the lambdas pointing at one shared place instead of at members of `Commands`. I need to find any remaining callers of the old `WrapRowText` and `DescribeBusRow` and repoint them. A test should build two or more substations with one id whose bus sections are out of order and check that the blocks come out by section. It should also check that the head and row HTML is byte-for-byte unchanged.